The parsing helpers in the Routing namespace use one-letter parameter names such as d, e, p and a, and a local called _a. That makes signatures and IntelliSense hard to read, and it makes the doc comments awkward: "leaves a untouched" reads like a typo. Callers who rely on named arguments also get nothing meaningful to bind to. I'd like these helpers to have descriptive parameter and local names, and doc comments that match, with no change in behaviour. The success, failure and fallback semantics of the try-parse overloads must stay exactly as they are.

Right now ParseDouble takes a string called d. The ParseValue and TryParseValue overloads call their element or attribute e or s, the parser delegate p, and the ref output a. The string-based TryParseValue returns false on null or empty input or when the parser throws. On success it stores p(s) in a temporary _a and then copies that into a. The orElse overload starts a local _a at orElse and calls the base overload with it. On failure it writes orElse to a. On success it writes the parsed value. The doc comments refer to these cryptic names, so they are as opaque as the signatures.

The cause is naming only, so this is a rename. I'll use text for ParseDouble. The XElement receiver becomes element and the XAttribute one becomes attribute. The delegate becomes parse and the ref output becomes value. I'll keep s on the plain string overloads, because it is a neutral "the input" there and is also the extension receiver of ParseValue. I'll leave the generic parameter A alone. Renaming it touches every signature and buys little, and C# callers cannot name type arguments at all. In the base TryParseValue I'll assign value = parse(s) directly instead of going through the temporary. An exception from parse happens before the assignment, so value is still written only on success. In the orElse overload the local becomes parsed, and the branches and return values stay as they are. The XML comments get updated so they say "value" and "parse" where they used to say "a" and "p".

Renaming parameters is source-compatible for positional callers but breaks callers who use named arguments like p: or a:. I need to search the project for those before finishing. I don't know of any, but it is cheap to check. Nothing else should need to change.

For tests, I want to pin down the behaviour the rename must not touch. TryParseValue on null, on an empty string, and with a throwing parser should return false and leave value unchanged. A successful parse should return true and set value. The orElse overload should return false and set value to orElse on failure, and return true with the parsed value on success. ParseDouble("1.5") should give 1.5 no matter what the current culture is.